The export code that merges plot series uses a local named `temp` for the next unconsumed x value of each series, and other files use equally vague names. Readers have to work out what the variable holds. Rename it so the merge logic reads clearly, with no change in behaviour.

There are two loops over the exported series. In each, the series' `Tag` holds an index into its points, and `series.Points[idx].XValue` is read into `temp`. The first loop takes the smallest of these values as the row's x, using `x < -0.1` as the "not set yet" check. The second loop advances a series' cursor only when that value is within 0.001 of the row's x. Otherwise the series repeats its pending y on the row. The value is always "this series' pending x", so `pendingX` says that directly and matches the wording the comments already use.

I'm keeping this to a rename in both places. I'm not extracting a helper or changing the sentinel or the tolerance, so the output stays identical. The related files get the same treatment: `str` becomes `errorText`, and in the begin-packet parser `temp` becomes `tagText`. An export with series whose x values don't line up should still produce the same rows.